The print manager code names the report engine's types by partial paths such as evrilix.Reporting.LlProject and evrilix.ListLabel12.LlPrintMode. This happens inside the IxvoTia.Wo5.PrintManager namespace. That makes the code fragile: if any enclosing namespace gains a member called evrilix, those references bind to the wrong thing and the build breaks. I want every engine type reference to resolve to the external library without doubt, wherever the code sits. Printing behaviour must stay exactly as it is.

In C#, a qualified name like evrilix.Reporting.Dom.ProjectBase starts resolving at the innermost scope. Written inside IxvoTia.Wo5.PrintManager, the compiler checks that namespace for something called evrilix first, then IxvoTia.Wo5, then IxvoTia, and only then the global namespace. So any type or namespace named evrilix anywhere along that chain hides the library. The references then fail to compile or point somewhere unintended. In LL21PrintAdapter this shows up in several places: the ILlPrintAdapter base type arguments, the DoPageVersionUpgrade signature, and the OfType filters for ObjectText and Paragraph used when wrapping the Fusszeilentext references in the "Fuß" object. The same pattern runs through the LL12 adapter, the report routing lambdas, the LLHelpers conversions and the settings form.

I'll prefix each of these with global::, so lookup starts at the root and skips enclosing namespaces altogether. A using alias per file would also work, but it adds a new name to every file, and inside the namespace block it could collide in the same way. Being explicit at each use site keeps the meaning obvious and leaves the semantics alone. It is only a change to how names are written, so casts such as (LlProject)a.ToInt32(null) and the generic instantiations behave as before. The sweep has to be thorough: one missed reference in any file keeps the ambiguity alive, so I'll search the whole project for unprefixed evrilix. uses. The check is that the project builds cleanly and page-version upgrades and page report lookups run unchanged.